The Storage test that loads a Test Amp node, looks up its gain object and checks the state variable's address should build and run no matter what other namespaces named Utilities exist. Its references to IQNetAddress must always reach the top-level Utilities type.

The test sits in namespace Tests.Storage and twice writes Utilities.IQNetAddress. The first is in the FindObjectByAddress call for the gain object. The second is in the final Assert.Equal on sv.Address. C# resolves that leading Utilities from the inside out. It tries Tests.Storage first, then Tests, and only then the global namespace. So if a Utilities namespace or type exists, or is later added, under Tests, the name binds to it. The test then breaks or points at the wrong type. That is probably what is happening or about to happen as the project is reorganised. The template delegates are also moving into their own files in TELTANEX.VALRIBEX.Storage around now.

I could add a using alias or rename a namespace. Rooting both references with global:: is the smallest fix and does not depend on what sits under Tests. Other test files that use a bare Utilities. prefix probably need the same look. The test's meaning stays the same. It still checks the node type, the NodeManager, that the gain object belongs to the node, a single ValueChanged notification, the -6.5f value, and that the address equals IQNetAddress(5, 1, 0x100).